The print-queue tests read inconsistently. LabelTests names its queue snapshot `since`, so calls read `JobsSince(since, …)`, while the to-follow test names it `before`. That test also builds its own ad-hoc printing setup instead of the booking-in one, so it checks less (two jobs) than a real type prints. The tests should share one vocabulary and one printing setup.

In LabelTests, the CD form test and the HTML printer test both take `Jobs()` into a local called `since`, then pass it to `JobsSince`. The name describes the helper rather than the value: it is the list of jobs that already exist before printing. The to-follow test in the events tests already calls the same snapshot `before`. I am aligning that test with the booking-in setup. It drops its private lambda, which set `PrintLabels` to 1. Instead it uses `BookingInTests.PrintingAt`, which configures type 1 to print two labels and a ticket. That raises its expectation to three jobs. So I'm renaming both locals here to `before`, and every caller reads the same way. Nothing else about these two tests changes: same expected counts, same assertions.

For `PrintingAt` to be reachable from the events tests, it has to become `Friend` instead of `Private`. The to-follow test still clears its patient drugs itself before calling it. It resets with `PrintingAt(Nothing)` in its `Finally` block so other tests aren't affected.